The downloader's settings need to survive a full save-and-reload round trip, and today they probably do not. Once the configuration holds favourite download folders, or anything built through a constructor that takes arguments, the serializer either refuses it or does not bring it back intact. That breaks anything that writes a configuration and then starts the client from it, including the new client tests. Every user-facing setting should be written out and read back unchanged: destination, login, proxy, threads, language, theme choice, favourite folders with their colours, plug-in switches and shutdown command.

Configuration is a plain class whose settings sit in private fields behind public get/set properties. PathFavorite has a constructor taking a title and a path, and the class further down takes a palette in its constructor and exposes a Name. None of them carries any serialization markup, so whatever serializer SaveConfiguration and the load path use has to infer the shape from public members alone.

If that serializer is the data-contract one, which I think is likely, the inferred, unmarked mode needs a public parameterless constructor on every type in the graph. PathFavorite and the palette class probably lack one. That fits the failure: an empty configuration may serialize, but one holding favourites or themes does not. The new ClientTests build a Configuration, call Configuration.SaveConfiguration to Program.ConfigFile and then Program.Start, so they need this round trip to work.

I could add parameterless constructors to each class, but that changes their public surface only to satisfy a serializer, and it still leaves the persisted contract implicit. Marking Configuration and PathFavorite with DataContract and each persisted property with DataMember makes the file format explicit. It also lets the serializer build instances without calling any constructor. I mark exactly the settings a user changes: Destination, UserID, Password, AutoLogin, ThreadCount, Language, ThemeID, the proxy fields, FavoritePaths, EnabledPlugins, DownloadAvailableString, LoginSuccesString, ShutDownCommand, ShutDownArgs and Tag. On PathFavorite I mark Title, Path and ItemColorHtml, and on the palette class I mark Name. The computed Theme property stays unmarked, since it only indexes _themes by _themeID and writing it would be redundant. Whether the palette class itself also needs a DataContract attribute, and whether Themes or the palette should be persisted, still needs a look.

One edge case matters. Under a data contract, deserialization skips constructors and field initializers. Any field that is not a DataMember and is set up in the constructor, _themes in particular, may come back null after loading. Theme would then throw on _themes.Count. I need to check how the load path builds the object. If it deserializes straight into Configuration, the unmarked fields need setting up after loading. Tag is typed as object, so whatever a plug-in stores there has to be a type the serializer knows. Otherwise saving fails at run time, and that is worth checking against the plug-ins.

Around this, the tests depend on the app folder resolving under a test host. Program.AppFolder moves to AppDomain.CurrentDomain.BaseDirectory, and the language dialog should use Program.AppFolder instead of recomputing the path from Application.ExecutablePath. The test base's Dispose becomes virtual so ClientTests can close forms, remove trace listeners and reset AbstractDownload.MaxTries. Download.Start also joins a paused download's still-reading thread before starting a new one, which the pause-then-start test exercises.

A test should pin down the round trip. Save a Configuration with non-default values in every marked property, including at least one PathFavorite with a colour and a plug-in entry. Load it back and compare field by field, then check that Theme still resolves on the loaded object. The ClientTests path adds the end-to-end check: write the configuration, start the program and confirm that the saved queue runs into the configured Destination.